The delimiter variables in the response parsers have misleading names. Two of them use the terms "HalfDuplex" and "FullDuplex", which describe communication modes and have nothing to do with the data being parsed. They are also used inconsistently: the same "~" character is called half-duplex in one handler and full-duplex in another, and a "~|~" string is called full-duplex in a third. Readers assume the protocol has some duplex semantics it does not have. The names should say what each delimiter separates, and parsing behaviour must not change.

Today three handlers split server responses using locals named after duplex modes. The first declares HalfDuplexDelimiter as '~'. It trims the response with MiscUtils.TrimDelimiter and then splits it into sentences. The locations handler declares FullDuplexDelimiter, also '~'. It splits each decoded t.name into parsedStr fields, alongside LocationDelimiter '|'. The third handler uses a string-array FullDuplexDelimiter of "~|~" to trim and split the whole payload into sentences, then uses ItemDelimiter '|' within them. So one character carries two different duplex names, and the names say nothing about their role. That role is the real distinction: some delimiters split a payload into sentences, and one splits a name into fields.

I'll rename by role. Where the delimiter produces the sentences array, it becomes SentenceDelimiter: the '~' char array in the first handler and the "~|~" string array in the third. Where it splits t.name into fields, it becomes FieldDelimiter. The existing DeviceDelimiter, LocationDelimiter and ItemDelimiter already follow this naming, so the new names fit alongside them. I won't pull these into shared constants. The first and third sentence delimiters have different types and values, and a shared name across methods would hide that. Keeping them as method-local locals with the same values keeps the change purely cosmetic. The LoginPageCS rename from setFileName to settingsIcon is the same kind of clarity fix.

All uses are local, so the edit is limited to each declaration and its uses within the same method. Nothing else should need touching, though I'll grep for any remaining "Duplex" identifiers or comments. Behaviour should be identical. A test would feed sample payloads through each handler, including one with leading and trailing delimiters and a "~-1" prefixed one, and check that the resulting sentences and fields match before and after.